The flight card that `FlightReportMaker` produces writes its departure and arrival times, and the report timestamp, on the 12-hour clock with no AM/PM marker. An afternoon departure therefore reads the same as a morning one. Dispatchers need these times on the 24-hour clock.

The report-makers test also does not check the real card. It writes its own throwaway stylesheet, so the template shipped in bin/Data is never exercised. The test should render the card through the shipped template and confirm that the flight's fields, with 24-hour times, and its route points appear.

The flight card XML is built with `AppendSimpleTextNode`. `DateTime`, `DepTime` and `ArrTime` are all formatted with "dd.MM.yyyy hh:mm". Lowercase `hh` is the 12-hour hour, so 14:30 comes out as 02:30, and nothing in the string marks the difference. The fix is to use `HH` in all three places. I am not adding an AM/PM suffix, because Russian-format reports use the 24-hour clock.

The test `ReportMakersWriteTheirReports` hides this. It writes a minimal FlightReport.xslt into `Utils.Settings.PathToSharedData` that prints only the number and the two aerodromes, and deletes it in `finally`. If that folder is where the shipped template lives, the test probably overwrites it and then removes it, which is worse than just not testing it. I'll drop the creation and the deletion and let `FlightReportMaker().GetHtmlReport(flight)` go through the shipped template.

The assertions then have to follow what that template renders. I expect it to emit table rows. One assertion checks that the `DepTime` row carries `dep.ToString("dd.MM.yyyy HH:mm")`. A second checks that the airway point ТУСОС shows up as a row, so the points part of the template is covered too. The exact cell layout needs checking against the template before I rely on it.

There is one edge case. The time assertion only catches the `hh` bug if `dep` falls at or after 13:00 or before 01:00, because from 01:00 to 12:59 both formats give the same string. I need to check the hour `dep` is built with, and move it into the afternoon if necessary.

The test now depends on bin/Data holding FlightReport.xslt at test time. That fits the other site-data files, Boundary.txt and russia_bnd.txt, which now fall back to the shared data folder the same way.